In the JobPosition code that marks key variables, the local TextBox variable used to highlight matching fields and set their toggle boxes is named `textbo`. The name is truncated and reads like a typo. It makes two already dense loops (one keyed by the test abbreviation, one by the competency type) harder to read and search. Give it a clear, conventional name so the intent is obvious to the next reader. The behaviour of the page must not change: the same controls get the same highlight colour, the same star button style, and the same "C" toggle value.

The method declares `tabla`, `tbclave`, `btn` and a TextBox called `textbo` up front, then loops over `strPruebas`. When a key in `claves` equals `tbclave.Text`, it looks up the "tb_" + abrev + "_" + v text box and sets its BackColor to #D2E2E8. It restyles the matching "btn_SetKeyVariable_" button with the active star image. It then reuses the same variable for the "tb_toggle_" box and sets its Text to "C" before breaking. A second loop does the same thing against `claveComp`, keyed by `tipo` instead of `abrev`. In both places the only problem is the name `textbo`. Its meaning is unclear, and because it is reused for two different controls in a row, a poor name makes that reuse harder to follow.

I'll rename it to `textBox`. The type is already TextBox and the surrounding names (`btn`, `tbclave`) are short type-ish names, so this fits the file without inventing a new convention. I considered splitting it into two variables, one for the highlighted field and one for the toggle box. That would read better, but it changes the structure of both loops. I'd rather keep this a pure rename so it is trivially reviewable. The declaration and every assignment and use in both loops have to change together, or the code won't compile. The `break` that keeps an id from being marked twice stays untouched. I also need to check that nothing else in the method already declares a `textBox`, since a clash would fail to compile. In a related cleanup, a session-handling file gets the same treatment: `strTemp` becomes `userID`.

There is no behavioural change, so no new test is needed. A successful build plus a quick check that key variables still render highlighted with the star and "C" toggle confirms it.